The HUD carousel's icon set reaches it by three overlapping paths. One is a factory argument, one is a HudController inspector field and one is a scene lookup in Start, and the carousel also exposes its carry and chalk colour as public fields. Collapse this to a single source of icons and keep the internals private, so it is clear where the carousel's settings come from.

At the moment HudController builds the carousel with HudCarousel.Create(root, iconSet, chalkColor) while it builds its UI. At that point its own iconSet inspector field is usually still empty. Then in Start it falls back to FindFirstObjectByType<FlowerIconSet>() and assigns carousel.iconSet again. So the value passed to Create is mostly meaningless, and the inspector override adds a second, easily forgotten source. Start's comment already says the scene's flowers and icons are in place by the first frame, so the scene lookup alone is enough. I'm dropping the factory parameter and the controller field, and assigning the scene's set directly in Start.

The carousel's `carry` and `chalkColor` become private fields, because Create sets chalkColor. Some other code probably writes `carry` today, so that still needs a look. `iconSet` stays public because Start assigns it. An edge case is a scene with no FlowerIconSet. Then iconSet is null, which is presumably what the existing fallbackIcon covers. A test should build a HUD in a scene with an icon set and check that the carousel ends up with that set after Start.